The LabServer test fixture sets up by hand a throwaway folder for the user's data, where the local database goes, by pointing XDG_CONFIG_HOME at a temporary directory. It also undoes this by hand, restoring the variable and deleting the folder together with its stray "\Midetec" sibling. Other fixtures need the same isolation, so this setup and cleanup should be shared test helpers. Fixtures should get the same behaviour without copying the Linux path quirk around.

Today the fixture's one-time setup saves XDG_CONFIG_HOME into sXdg, creates a random folder under the temp path, and points XDG_CONFIG_HOME at that folder. It does this because under Mono the user's data folder, and with it the local database, follows that variable. Parar then restores the variable and deletes two folders, sDatos & "\Midetec" and sDatos, but only if they exist. The reason is that FolderAlroza joins paths with a backslash, and on Linux that is a plain character unless MONO_IOMAP maps it, so the database probably lands in a sibling folder whose name contains a literal backslash. Any other fixture that starts code touching the local database needs the same steps. Copying them would also copy that easy-to-miss quirk.

I'll move both halves into the shared Pruebas module, next to the other helpers such as EnDominio. One function returns the new folder and hands back the old value through a ByRef parameter, the same ByRef style EnDominio uses for its AppDomain. One sub takes both values back, restores the variable and deletes the folders. The fixture keeps its own sDatos and sXdg fields and calls the helpers. The backslash comment moves with the loop, because that is where the reason matters. The fixture's tests should behave exactly as before. A test should check that after cleanup XDG_CONFIG_HOME has its old value again and that neither folder is left.